When a Celsius project assigns existing HVAC zones to a third-party device that cannot handle half-degree Celsius, the half-degree check in the assignment flow probably never runs. All Celsius checks should recognise the project's single Celsius unit, so users are warned consistently.

Right now the assignment code compares `ProjectModelView.GetInstance.TemperatureUnits` against `TemperatureUnitType.C`. That enum carries several Celsius-like members: `Celsius`, `DegreesCelsius`, `HalfCelsius`, `Metric = 6` and `C = 7`, with `NotSpecified` next to `Unknown`. They are distinct values. A project probably holds `Celsius`, the member with the I18N label, so the comparison with `C` fails. `canUserAssignWhenDevicesDoesNotSupportHalfDegree` then stays true without the device's `DoesSupportHalfDegreeCelsius` ever being looked at. Other places check `Metric`, `HalfCelsius` or `DegreesCelsius` and fail in the same way.

I want to collapse the enum to `Unknown`, `Fahrenheit` and `Celsius` and not keep aliases. Aliases would let the same drift happen again. Once the extra members are gone, every use of them stops compiling. That includes the sensor min/max readings, `SensorModeManager.DoesSupportHalfDegreeCelsius`, the domain setpoint check, and the `NotSpecified` default in `Project`, and each of these moves to `Celsius` or `Unknown`. A test should pin down that with Celsius units and an existing item, a device lacking half-degree support reaches the inner check, and that Fahrenheit or a newly created item skips it.